The levelType 250 reward code pulls its community-scaled factors through MiscData accessors with opaque names like xch, xcf and xcc. Nobody reading it can tell which value is the strength win factor and which is the career factor. That makes reviewing or tuning these rewards error-prone. The call sites should use the descriptive accessors so each value's meaning is visible where it is used. Behaviour must stay exactly the same.

Both levelType 250 branches read the community level from CommunityGeneralLogic.yml(). They then fetch three numbers each from MiscData. The first branch, which has the multiplier from LevelGeneralLogicV2.zou(), stores xch, xcf and xcg as fullAward, progressAward and bonusAward. The second stores xce, xcc and xcd as pvePointLimit, progressAward and bonusAward. The local names hint at intent, but the method names say nothing. I plan to switch the calls to MiscData's descriptive accessors. In the first branch those are GetCvStrengthWinFactor1, GetCvStrengthFactor1 and GetCvStrengthFactor2. In the second they are GetCvCareerWinFactor1, GetCvCareerFactor1 and GetCvCareerFactor2. I still need to confirm each of these exists and returns the same value as the cryptic method it replaces. The pairing must be exact: xch to strength win, xcf and xcg to strength factors 1 and 2, xce to career win, xcc and xcd to career factors 1 and 2.

I am not renaming the locals or touching the ratio math. That also means the cast of levelDesign to LevelDesignV3A stays as it is, and it can still yield null for other design types, as its comment notes. No other code file needs to change. A test should fix the computed rewards for a few community levels and wave counts, and show they match the results before the switch.